A slow two-finger drag on a touch screen does not pan the camera at all. Each frame's movement is too small to count and is thrown away. Slow drags should add up and move the camera by the full distance the fingers travelled, just as fast drags do.

Each Update converts dragInputPanOffset from screen pixels to world units with screenToWorldFactor and adds it to scrollDelta. It then zeroes dragInputPanOffset right away. ScrollCamera only runs when scrollDelta's squared magnitude is above 0.001. When the fingers move only a pixel or so per frame, the converted delta can stay under that threshold. It is skipped and then wiped, so nothing ever builds up and the camera stays put. This is probably worse when zoomed in, where the factor is smaller. I don't want to lower or remove the threshold, because it is there so idle frames neither scroll nor ask for a high frame rate.

Instead I'll move the reset inside the branch that calls ScrollCamera. The drag is then cleared only once it has been applied. A sub-threshold remainder keeps adding up with later gestures until the total crosses the threshold, and at that point the whole amount is applied in one go. A test should hold two fingers moving one pixel per frame for ten frames, then stationary. It should assert that the camera's x equals ten times the starting factor, so the distance is neither lost nor applied twice.